Calling S8Debug.LogMethod() with no arguments does nothing today. It should log the calling method's name, coloured by the caller's type, exactly as the message overload does. Then a bare call in places like SpawnPlayer actually reports something in S8DEBUG builds.

The parameterless LogMethod has an empty body and no Conditional attribute, so a bare call is silently a no-op. The overload taking rawMessage and params args does the real work. It builds a StackTrace and takes frame 1's method as the caller, whose declaring type names the feature and picks the colour. If I just forward the empty overload to LogMethod(null), frame 1 becomes the parameterless LogMethod itself. The feature would then be S8Debug rather than the real caller. Also, the JIT may or may not inline that wrapper, so a fixed index of 2 is not reliable either.

So I'll walk the frames and take the first method whose DeclaringType isn't S8Debug. That works through either overload, and probably needs System.Linq available. I'll also mark the empty overload Conditional("S8DEBUG") so it vanishes in non-debug builds like its sibling. A test should call the bare overload and assert the output names S8DebugTests and the test method's name. I'll also add a sample call in SpawnPlayer.